Several hall test classes each carry their own private copy of the same helper. It reads the default "enter game" reply, appends the messages the server pushes at login, and hand-splices any extra replies onto the result as a JSON fragment that starts with a comma. The copies drift: the ZD tests already do it differently. Callers must also write replies as brace-less fragments, which is easy to get wrong. Tests should be able to hand Play.ToHall a normal replies object and, separately, the login pushes, with no per-class plumbing.

Right now OTests, PTests and QTests each define a private static Joined(pushes, more). It loads replies.json from AppContext.BaseDirectory, takes the role_join_game_c2s array, parses "[" + pushes + "]" and appends every element as a DeepClone. It then builds the final string by concatenation: "{\"role_join_game_c2s\":" + array + more + "}". So `more` has to be a fragment with a leading comma, such as ",\"use_skin_c2s\":[...]". HTests has its own InZD(post, replies). That one parses the replies as an object, appends an init_zhandui_s2c message to the join array, and writes the array back into the object. These are two styles of the same job, and each needs System.IO and System.Text.Json.Nodes only for it.

The real need is "the default join reply plus these extra pushes, plus these handlers." That belongs in Play.ToHall, which already starts the hall from a replies string. I'll give ToHall a named `pushes` argument and let the replies argument be a complete JSON object. I'll make both optional, because O5_Bag and Q1_DailyHub only need pushes. ToHall (or whatever it hands the replies to) then does the merge once: it reads the default role_join_game_c2s array, appends the parsed pushes, and puts the result under role_join_game_c2s with the caller's other keys. One option is to keep Joined and move it into a shared helper class. But that keeps the comma-fragment convention and leaves every call site wrapping. Having ToHall take the pieces separately lets the tests write ordinary JSON.

Each call site then changes. The extra-reply strings gain an opening "{" and closing "}" and lose the leading comma, and the call becomes ToHall(replies, pushes: init). In PTests the ORDER constant stays a bare `"charge_c2s":[...]` member, so P2 wraps it: "{...," + ORDER + "}". InZD shrinks to returning only the init_zhandui_s2c message for the given post, and H4 and the other ZD tests pass it as pushes. After that the JSON and IO usings can go from all four files. QTests still needs System.Collections.Generic, and PTests still needs System for DateTimeOffset.

Some edge cases need care. Pushes may hold several comma-separated messages. O3's init has init_skin_s2c followed by init_items_s2c, so the merge has to wrap the string in brackets the way Joined did and keep the order. Placeholders like "$skinid", "$slot" and "$chargeid" sit inside reply values and must pass through untouched, because the fake server substitutes them later. An empty or missing pushes should leave the default join reply exactly as it is. I still need to check what ToHall does today when no replies are given, and keep that behaviour. If a caller's replies object itself contains role_join_game_c2s, I have to decide whether the pushes append to that array or to the default one. InZD used to overwrite the key outright, so the new ToHall should probably append to whichever array is in effect.

Other test classes that call ToHall with a full replies string must still work. Most likely their first positional argument stays the replies object. I'll search the project for other Joined/InZD-style helpers or direct ToHall calls before finishing.

The existing O, P, Q and H tests act as the check: if the merge drops the default join messages, the hall never opens; if the pushes get lost, the skin, bag, chest, month-card and ZD assertions fail. It would also help to pin down that pushes land after the default join messages in their given order, and that a call with only pushes behaves like the old Joined(init).